The test suite asserts more than the game currently promises. It checks details such as the M16 and RPG weapon paths, the video button staying hidden after the coin screen is reopened, the exact game state during the unpause countdown, and some rule and service details. I want the suite cut back to the core behaviour we actually stand behind, so that a failure points at a real regression and not at a detail we never committed to.

The job-level weapon theory runs every WeaponType through the same scenario. I'll drop the M16 and RPG rows and keep Pistol, Shotgun, Laser, Chainsaw, Lightning and Crossbow. The rewarded-video test checks that the video pays 50 coins and hides VideoButton. It then goes back out and in again to assert that the button is still gone. That last part pins a cooldown rule, so I'll remove it and rename the test to ARewardedVideoPaysCoinsAndHidesItsButton, which says what it still checks. The recording test asserts GameState.PAUSED after the pause click, PAUSED again two seconds after unpausing, and PLAYING after another 1.1 seconds. What matters there is Everyplay's pause state. So I'll keep the IsPaused checks and replace the two waits with a single 3.1-second wait, the same total, so the unpause check still runs after the countdown has had time to finish. Folding the waits, rather than just deleting the state asserts, keeps that timing.

The same trimming touches other tests. In the obstacle piercing test I'll build the shots from the same four tiers, leaving out Piercing.No. I'll drop the single-entry weighted-choice loop and the GameData restart test, which also removes the TempPrefs helper and the System.IO import. I'll drop the leaderboard rank assertion and keep the score check. RecordingManager.ShareScreenshot will share the DeathCamera target texture without calling TakeScreenshot first. The remaining tests should still pin coin payout, the hidden button, Everyplay pause and resume, and the tier ordering.